The school tests don't cover two user paths that go through the host. One is tapping the second part row of a downloaded lesson, which should open practice with only that part's games. The other is opening the all-lesson list straight after signing in, picking a lesson, seeing its download panel, and pressing back to return to School_Home. Regressions in either path would currently go unnoticed.

Across the test suites we are moving from poking components directly to driving the app through host commands like "call", "click" and "drag", so tests exercise what a user would do. The school tests already sign in, score, mark a lesson downloaded and open the home screen. Still missing are a check that tapping a row other than the first carries that part's identity into the game scene, and a check that the all-lesson scene works when reached directly after sign-in. That second case matters because nothing has been cached by an earlier visit to a lesson.

For the part row, I score lesson 1001 / part 2011 and mark 1001 downloaded. Then I open LessonSchool, wait for parts, and call OnClickPart on the second HomePartSchool. Once LorrorixSchoolGame loads, the test pins DataManager's part id to 2012 with code "PRACTICE", and the game list to exactly 3002 and 3003, so the wrong part's games can't pass. For the all-lesson list, I load School_AllLesson, wait for items, tap the second, wait for _panelDownload to show, then call OnClickBack and expect School_Home. The expected ids probably depend on seeded backend data, which needs a look.